The test helper in PackageDecompressorTests that builds a fake package header writes the "None" name string twice, once for the wide case and once for the narrow case. Only the length sign and the text encoding differ between them. I'd like this reduced to one statement so the header layout reads straight through, with identical bytes produced.

When the helper starts the BinaryWriter, it writes the magic 0x9E2A83C1u and a zero long. Then it branches on `wide`. In the wide case it writes -5 and the UTF-16 bytes of "None\0". Otherwise it writes 5 and the ASCII bytes. Both paths write an int length and then the encoded bytes, so the whole branch comes down to two conditional expressions. I'll choose the length with `wide ? -5 : 5`, pick between Encoding.Unicode and Encoding.ASCII with a second conditional, and call GetBytes on whichever one is chosen.

One detail matters. Both branches of the length conditional are int, so the Write(int) overload is still the one called and the field stays four bytes. The byte count also stays the same as before, ten for Unicode and five for ASCII. Nothing after this part of the helper changes. Since output must be byte-identical, the existing wide and narrow decompression tests should keep passing unchanged, and they are the check.